Some numeric expressions in the timeline panel carry explicit casts that the compiler already applies implicitly. One is a cast of the zoom factor to double when computing a time from an x position. Others cast an int to double in a subtraction, and cast the font charset argument to byte in the designer-style font setup for the "Fix Pre-TimeChange Events" menu item. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with behaviour exactly the same.

In the method that converts an x position back to a time, nX is already cast to double. That makes dividing by m_nTimeZoom a double division with no second cast. Likewise, minutes is a double, so subtracting wholeMinutes promotes the int by itself. The arithmetic and the rounding therefore stay identical. The comment's worked example at zoom 5 for x = 37 (giving 7:24) still holds. For x = 38 the code actually gives 7:37, not the 7:36 in the comment, because (int) truncates -23.5 toward zero to -23. That negative-seconds value fed to TimeSpan is unchanged. I keep the cast on nX. Dropping it as well would turn the division into integer division when m_nTimeZoom is an int, and that would silently break the fraction.

For the menu item font, the last argument of that Font constructor takes a byte charset. A literal 0 converts implicitly as a constant, so the ((byte)(0)) wrapper is noise. This code looks like designer-style initialization, so a designer regeneration might bring the cast back. That is acceptable.

Nothing else needs to change. A test of the position-to-time conversion should pin down the cases at zoom 5, x = 37 giving 7:24 and x = 38 giving 7:37, so that an accidental integer division is caught. The font's Bold style and 8.25 point size need no test beyond building.